When a popup's confirm or cancel callback opens another popup on the same window (for example, a confirm step that leads into a second prompt), the new popup disappears right away. This is because the window closes after the callback has already run. Callbacks that chain popups should leave the newly opened popup visible, for both the single-button and the two-button popup types.

Right now OnConfirmBtn1, OnConfirmBtn2 and OnCanCelBtn2 each call their stored Action first and then call hide(), and only after that null out the field they fired. If the callback calls SetContent1 or SetContent2 on this same UIPopWindow, it configures and shows the new content and may assign a fresh callback. The hide() that follows then closes it. The cleanup that follows then nulls that field, which can throw away a freshly assigned callback of the same kind. The fix is to copy the field into a local, hide, clear the field, and then invoke the local. Everything the callback does then happens after this window's own teardown, and a newly assigned callback survives.

I keep the existing clearing behaviour. Each handler still clears only the field it used: confirm leaves Action3 alone and cancel leaves Action2 alone. The debug logs around Action1 stay, moved to wrap the local call. A test should open a second popup from inside a confirm or cancel callback and check that it is still active afterwards, with its new callback still assigned. Any callers that depended on the popup being visible while their callback ran probably need a look.